The generated scene scripts wrap every sequence variable in an explicit cast to the sequence interface before calling Play on it, as in ((ISequence) sceneVar_…).Play(…). This clutters thousands of generated lines. It can also hide typing mistakes: an explicit interface cast can compile even when the variable's type does not really provide Play, and then fails only at runtime. The scripts should call Play directly on the variables, so the compiler checks each call. Every sequence must still play with the same completion callback, and the existing null handling must stay.

Right now every sequence play in this interrogation-room script follows the same pattern. It checks that a sceneVar_… field is not null, casts it to ISequence, and calls Play with either a new SequenceEnded wrapping a point_…_After handler or with null. The hint-book page sequences and the regression-panel unlock pass null. The conversation sequences pass a callback that moves the script to the next point. When the variable is null, the else branch takes over. The cast is the only thing that makes these lines noisier than they need to be.

The cast probably exists because the generator emitted it defensively, without knowing the declared type of each scene variable. If the fields are declared as a type that exposes Play directly, the cast adds nothing. It also works against us: an explicit cast to an interface compiles against a non-sealed type even when that type does not implement ISequence, so a mistyped variable would only fail when the scene runs. I want calls like sceneVar_FBI_InterrogationRoom_Robert_Talk_Karina_Conversation.Play(new SequenceEnded(…)) to bind through the declared type, so the compiler does the checking. I still need to confirm that every sceneVar_ field these scripts touch is declared with a type on which Play with a SequenceEnded argument is visible. If a type implements Play only explicitly, dropping the cast will not compile, and that declaration has to change first.

Another option would be to keep the casts and add a helper that does the null check and the logging in one place. That would touch the structure of every generated method and change what the else branches look like. The smaller step is to drop the cast and leave each if/else exactly as it is. The null checks stay in their current form. In this file that is a plain != null. In the intro, credits and logo scripts it is (object)x != null, and I leave both forms alone so nothing about how a missing or destroyed object is detected changes. The arguments stay the same as well: the same SequenceEnded wrappers around the same point_…_After methods, and the same null where no callback was passed.

A few call sites need care. Some Play calls pass a bare null. Without the cast, overload resolution happens on the variable's own type, so a null literal could become ambiguous if that type has more than one Play overload. The intro, credits, logo and FBI main-station scripts already pass (Melnoro.Sequence.SequenceEnded)null or (SequenceEnded)null, which avoids this. Here the plain null is kept, so I need to check that it still resolves to one method. The restaurant-name wrong-answer branches appear twice and reset localVar_FBIStation_InterrogationRoom_CellPhoneRestaurantNameWrongCounter before playing. Only the Play call in those branches changes, and the counter logic stays untouched.

This is not limited to this file. The same cast appears in the intro cinematic, intro credits, logo scene, inventory gadget-digit and FBI main-station scripts, and in further generated scripts. All of them get the same treatment, in whatever formatting style each uses. The generator template that writes these calls probably needs the same edit, or the next regeneration would bring the casts back. That still needs a look.

For verification, the most important check is that the whole scripts project compiles with no casts left. That proves each variable's type provides Play as expected and that every null argument resolves. Beyond that, a test should confirm that playing a conversation here, for example the Karina or restaurant-name ones, still calls the matching point_…_After handler when the sequence ends. It should also confirm that a null scene variable still takes the else path instead of throwing.